The enum members that describe how empty cells in imported height data are filled have names that don't match what they do. HeightDataEmptyValueMethod uses None, Lowest and Manual. The CSV-side CsvFileEmptyValueMethod uses None, LowestValue and ManualValue. "None" is especially misleading because that option still fills gaps, by interpolation. The mismatch also makes the mappings between the two enums harder to read. I want both enums to use one consistent vocabulary that says what each choice does. The CSV/XYZ import code that chooses or maps these values should keep behaving exactly as it does today.

In this file, the import code converts the form's CsvFileEmptyValueMethod selection into a HeightDataEmptyValueMethod in two places: once when computing the Z calibration and once when filling param.HeightDataCreateParam. LowestValue maps to Lowest, ManualValue maps to Manual and also reads EmptyManualValueCommand.Value, and any other value falls through to None. When the empty-value controls are disabled, the form is preset to CsvFileEmptyValueMethod.None. In that same case the code forces Manual using the emptyValue that came from the file. The logic is correct. The problem is the names: the height-data enum drops the "Value" suffix that the CSV enum keeps, and "None" hides the fact that missing points are interpolated.

I am renaming the members, not adding new ones. Interpolated, LowestValue and ManualValue go on HeightDataEmptyValueMethod, and None becomes Interpolated on CsvFileEmptyValueMethod. Both enums then read the same and each pair maps one-to-one. I considered keeping the old names as aliases. I'm not doing that, because aliases would leave two spellings for the same thing, and the change would no longer push every use site to be updated at compile time.

Every reference has to move together. That covers this file's disabled-branch preset, both switch blocks and both else branches. It also covers the settings form mapping in both directions, and the catch fallbacks in the two settings classes that currently reset to None. The default arms must now produce Interpolated, so unknown selections still behave as before. I also have to check whether these enums are stored by name anywhere, for example in a settings file or registry. If they are, values saved as "None", "Lowest" or "Manual" would fail to parse and would hit the catch fallbacks, which would silently lose a saved Lowest or Manual choice. I need to look into that before treating the rename as purely cosmetic. Storage by integer value is unaffected as long as the member order stays the same.

A test should check that each CSV choice maps to the matching height-data value: Interpolated to Interpolated, LowestValue to LowestValue, and ManualValue to ManualValue together with the manual number. With the controls disabled, the result should still be ManualValue using the file's emptyValue. A round trip through the settings form should preserve the selection.